On first load the college dropdown can list every college twice when both of its loading paths apply, and it can stay empty on a layout that has the dropdown but neither of those sections. Staff rows the user has already picked are also lost whenever the page clears its results. The dropdown should be filled exactly once whenever it exists, and staff selections should survive a results reset.

On the first non-postback load, FillColleges(ddlcollege) runs inside the gridView4 block and again inside the imgAlert block. If both controls exist, the dropdown gets every college twice. If neither exists but ddlcollege does, it is never filled, even though the filling depends only on ddlcollege. I'll move the call ahead of those blocks, guarded by ddlcollege != null, so it runs once per first load. That is better than keeping one of the two calls, because either control can be missing on its own. In the gridView4 block, the three Show(false, …) calls that hide the refund-student, staff and vendor controls become HideModes(). I still need to check that HideModes hides exactly RefundStudentControls, StaffControls, txt_AmtPerc, txtnaration, btnsavePro, gd5 and VendorGridContainer, so the initial state stays the same.

The method that unbinds the grids and hides Table1 through Table4, td1, lnkindivmap, btnadjust, transport and hostels also sets ViewState["StaffRows"] to null. That wipes the staff selection every time it runs, so I'll drop that line and have it reset only the display. Before that I need to confirm that the code reading StaffRows copes with stale rows, probably by rebinding or replacing the list. A test should check that the dropdown has no duplicate colleges when both gridView4 and imgAlert are present. It should check the dropdown is filled when only ddlcollege is present, and that StaffRows is still there after a reset.